The iPhone skills menu is hard to read. Its fade component is called "help" even though it fades the skills content. Its delayed coroutine is named plain `Hide`, although what it does is hand the content back to the pool. Its scale is a bare magic number instead of the project-wide iPhone default. This belongs to a wider naming cleanup across the menus and persistence code. Clearer names and a shared default should make these menus easier to maintain, with no visible change in behaviour.

Right now `OnMenuShow` takes a content container from `ObjectPool` and wakes it under `myTransform`. It applies `_scale` (a serialized float defaulting to 0.77f) and fades the content in over `_contentFadeTime`. It first fades to zero instantly so the content always starts invisible. `OnMenuHide` fades the content out over one second and then starts a coroutine, `Hide`, which waits for that delay before releasing the content. Nothing here is broken. The local variable `helpFadeComponent` carries a help name although it fades the skills content. The coroutine name `Hide` sits awkwardly beside `OnMenuHide` and the base class hide logic, and says nothing about the pool.

I'll rename the local in both methods to describe the skills content. I'll give the coroutine a name that says it returns content to the pool after a delay. I'll keep the one-second delay matched to the fade-out, since the existing comment relies on that. For the scale, I'd rather point the field initializer at a shared iPhone default in `Const` than keep repeating 0.77f across iPhone menus. That value has to match 0.77f, and I still need to check it.

One Unity detail matters here. A serialized field initializer only affects new instances or components that were never serialized. Prefabs or scenes that already store `_scale` keep their stored value. So this probably changes nothing at runtime, but I should check whether the prefab overrides it. The coroutine is private and started by method reference, so the rename stays local to this class. A manual check should confirm three things: the menu still scales the same, the content still fades in from invisible, and it is released only after the fade-out ends.